The daily dungeon test in ModesTests still drives the lobby-to-panel navigation by hand: it taps the improve button, waits for the Improve panel, taps the first menu button and waits for the SPStage panel. The other mode tests in the same class share a helper for this path. Because the daily dungeon test duplicates the steps, any change to how the modes are reached has to be made twice. It should reach its mode the same way as the others. The helper should also carry a short note saying what it does. Test behaviour and assertions must not change.

DailyDungeonFoughtToItsResult sits above the static ToMode helper. It spells out the route to the daily dungeon step by step: tap "GameLobby_Main/improve_btn", settle on ENUM.GamePanelType.Improve, tap "ImproveMenu/button1", settle on ENUM.GamePanelType.SPStage. ToMode takes a button name and a panel type. Its body begins with the same improve_btn tap and probably continues with the same settle and menu tap. The test simply predates the helper, or never adopted it. So one navigation path now lives in two places.

My fix is to have the test call ToMode(s, "button1", ENUM.GamePanelType.SPStage) right after ToLobby(s), and keep everything after that the same. That covers the wait for "Gold Vault 1", the "3 / 5" limit check, the start tap, and the waits for wave_Text and Popup_SPStageFinish. It also covers the +200 gold and Forge Stone assertions, the dungeon count of 2, the null current_dungeon, and the empty Player.Exceptions. I considered the other direction, inlining the steps in every mode test, but that multiplies the duplication. I'll also move the test below ToMode and the prefab check, so the helper reads first. Above ToMode I'll add a one-line doc comment saying it goes from the lobby through the improve menu to the mode's button and waits for that panel to settle.

Before relying on the helper, I need to read ToMode's full body and confirm it really settles on Improve and then taps "ImproveMenu/" plus the button name. If it only taps, or waits differently, the test's timing changes. The Until on the stage name would probably absorb a small difference, but I'd rather match exactly. The button argument has to be the bare "button1" with no prefix, so check how the helper builds the path. Nothing outside this class needs to change.

The test's own assertions already pin down what matters. A green run proves the helper reaches SPStage with the stage list populated. The result popup shows the Dungeon_Fight_Victory loot, and the server-side dungeon count and current_dungeon state stay correct. No new test is needed. The existing one now also exercises ToMode on the first menu button, which none of the other mode tests may cover.